Several test classes each carry their own copy of the helper that reads the modal window's message text. The wording is identical in every copy, so a change to how the message is located would have to be made in each class. The modal text lookup should live in one shared place that every test uses.

In this reward test class, a private static Message() finds MessageText under ModalWindow.instance and returns the SpriteText's Text. The chest test uses it twice: once for the requirement text from storyWorldRewardRequirement, and once for the screenshot-saved message. StoreTests, MenuTests and PauseTests hold the same one-liner word for word. The Scene helper class is already where every test goes for Boot, Tap, Key and Run, so a public Scene.Message() belongs there. I could put it in a new base class instead, but these test classes don't inherit from anything, and a static helper fits the way they already call Scene.

The body of the helper stays the same, so every assertion still reads the same text. The only change in each test is the call site. While I'm doing this, the "boot, Story, first level button, HitArea" sequence that starts Jungle 1 is repeated in PauseTests, PropsTests and StoryTests. It is worth pulling into Scene as well. No new test is needed. The existing assertions must still pass unchanged, and that confirms the shared helper finds the same text.